The battle drawing code stops building now that the drawing and screen helpers live directly in gameSystem instead of coming from a base class. Several calls in the character-colour and enemy HP gauge code still rely on a trailing argument being optional. The calls need to match the helpers' current signatures so the project builds and draws exactly as it did before.

Right now the character colour update calls g3d_col_set_chr with five values after app: the index, three RGB components scaled by fRGB, and the current alpha. It then restores the offset with set_draw_ofs(screen_ofx). stat_emy_hp_draw calls stat_gage_draw2 with only num, num_max, the shifted x and y. All three probably relied on a default for the last parameter. Now that the drawing layer is folded into gameSystem itself, with base.SprReqSub becoming this.SprReqSub and the common and mainframe usings gone, those helpers probably declare that last parameter with no default. So each call has to pass it explicitly.

I will pass 0 at each site, because 0 is most likely what the old default supplied. That keeps rendering unchanged. I could give the new declarations defaults again, but explicit arguments match how other calls in this class already pass trailing zeros, such as draw_ptn_sub(..., 0). I still need to confirm that 0 really was the prior default for each helper. Both zoku branches in stat_emy_hp_draw need the fix, and any other caller elsewhere will probably need the same treatment. A test should check that the build succeeds. It should also check that character tint, the restored draw offset on wide screens and the HP gauge position look the same as before.